Two small readability issues in the report tests. The Report helper creates a one-off local that adds nothing, and the StockINVoucher test methods have no blank line between them, unlike the spacing elsewhere. Both should be tidied without changing any behaviour.

Report currently builds a Browser, opens the page into a local named browser, and only then calls Click with hfFromDate, hfToDate and any extra field pairs. Open already returns the Browser, since its result is assigned to browser, so the local is never used for anything else. I will chain Open and Click into a single return expression. The argument array, built with Concat and ToArray, stays exactly as it is, so every caller of Report keeps the same behaviour. I am keeping the helper as a helper rather than inlining it into the tests, because several facts share it.

Separately, the fact that checks the StockIN_Voucher_Detail Excel output ends directly against the [Fact] for StockINVoucherDownloadsTheVouchers with no blank line in between. I will add one for consistency. No assertions change, so no new test is needed. The existing facts should still pass unchanged.